On the digital counts form, "delete all counts of the current financial year" asks the user to confirm deleting the year held in nWirtschaftsJahr. The deletes themselves use whatever year is selected in the year combo. If the user has picked another year, a different year's counts are wiped than the one they confirmed. The deletion must always match the year named in the prompt.

The handler builds its confirmation text from nWirtschaftsJahr. The three deletes on zaehlungenpunkte, zaehlungenwiesenabschnitte and zaehlungen filter on wnr instead. On the sister form, wnr is set only from cboWirtschaftsjahr's SelectedIndexChanged, and this form probably works the same way. So the prompt and the deletes agree only while the combo still shows the year set at load. I could instead change the prompt to name wnr. But the menu item says "current financial year", so the year named in the prompt, nWirtschaftsJahr, is the one to trust. I'm switching all three deletes to nWirtschaftsJahr and keeping the child-before-head order. frmOekologischeMassnahmen has the identical bug in its delete-all-measures handler, so I'm fixing it the same way. There I'm also narrowing the wnr comment to say wnr still drives the single delete, but not the bulk one.

The tests should set cboWirtschaftsjahr.Text to a year that differs from the current year, "2025", before clicking delete-all. They then check that exactly the current year's rows are gone from the head and child tables, and that other rows (Z0, M0) survive. On the measures form, the expected grid row count after deletion needs a fresh look with the combo changed. It probably becomes 2.